In TouchControls, the pinch-to-zoom handling names the second touch `seconeTouch`, a typo that makes the code harder to read and search. The variable should be renamed to a correct, clear name. Pinch zoom should behave exactly as it does now. This is part of a wider cleanup of misleading local variable names across the project.

Outside the title scene, the two-finger branch reads `Input.GetTouch(0)` and `Input.GetTouch(1)`. When the second touch begins, it stores the squared distance between the touches in `m_touchDistanceSqr`. When either touch moves, it computes the current squared distance and adjusts `Camera.main.fieldOfView` by the change in that distance times 0.00005. It clamps the result between 10 and `FOV_MAX`. The second touch is held in a local misspelled as `seconeTouch`. It is used in the phase check, in both distance calculations and in the moved condition. The fix is a plain rename to `secondTouch`, matching `firstTouch`.

The variable is local, so nothing outside this block refers to it and nothing else in the file needs to change. Logic, constants and clamping stay the same, so there is nothing new for a test to pin down. A manual check that pinch still zooms, and a compile, are enough. The same cleanup renames misleading locals in other scripts, such as `localPosition` in ConstrainChairRotation.